The Win controls project no longer compiles cleanly. Several files pull in DevExpress namespaces they never use, some of which may not resolve in our current setup. In the grid view, the cleanup routine detaches the even/odd colorization handler in a way the compiler rejects. I want the project to build again with no change in runtime behaviour, so the grid and the other controls keep working as they do now.

In the grid view, deInit detaches AXGridView_IsEvenOddColorizedChanged by writing this.IsEvenOddColorizedChanged. Qualifying the event with the type name is what makes it compile, so the event is most likely declared static on AXGridView. C# does not let you reach a static member through an instance, so I'll write AXGridView.IsEvenOddColorizedChanged -= instead. The handler is a method on this instance, so removing a fresh delegate still matches the one that was added. I still need to check that the subscription side uses the same type-qualified form. Detaching matters here: a static event keeps every view it has ever seen alive until the handler is removed.

The file also has several usings that nothing in it needs: DXErrorProvider, XtraGrid.Drawing, XtraGrid.EditForm and Utils.MVVM. I'll delete them instead of adding references just to satisfy them. Other files need the same kind of trim, plus small API fixes such as ConvertToGrayScale and dropping the CollectionBase casts. Tests should check three things: the build succeeds, a disposed view no longer receives the static event, and toggling even/odd colorization still updates views that are open.